The TCP client handler for these devices mishandles incoming data in two ways. When a 64-byte frame arrives split across reads, the partial tail is zero-padded and treated as a complete frame, so split frames are corrupted or dropped. During connection setup, if no existing handler is registered for the serial number, the reconnect branch still runs and can throw. The same happens when no existing MicroAir device object is found. Frames need to survive arbitrary read boundaries, and init must tolerate missing lookups without crashing the connection.

Right now the data handler walks the incoming buffer in steps of 64. For each step it clears `_chunkBuf`, copies up to 64 bytes, and checks the first three bytes. If any of them is non-zero, it writes the chunk to `DataBuffer.writeCycliceBuffer(64, ...)`. TCP gives no guarantee about read boundaries, so a read whose `count` is not a multiple of 64 leaves a short final piece. That piece is zero-filled and pushed as if it were a whole frame. Its continuation in the next read then begins a new "frame" at the wrong offset, and every frame after it is misaligned.

My plan is to keep `_chunkBuf` alive between calls and add a fill counter, `_chunkLen`, as a field. Each iteration copies `min(64 - _chunkLen, count - i)` bytes into the buffer at `_chunkLen`. If the buffer is still short of 64 bytes, the loop continues, and on the last piece of a read that ends the loop. Only a full buffer resets the counter and runs the existing zero-header check and write. I no longer need `Array.Clear`, because a buffer is only processed once every byte of it has been overwritten. Because this state lives on the handler instance, concurrent calls would corrupt it. `HandleDataLock` and `InHandlingData` probably serialize these calls already, but I should confirm that. A test should feed a 64-byte frame split into, say, 30 and 34 bytes, and also a single 100-byte read followed by a 28-byte read. Both cases must produce exactly the expected frames.

In init, `FindClientHandler` can return null, and null is `!= this`, so the reconnect path runs and dereferences `existingHandler.HandlerID`. I will require the handler to be non-null. Separately, `existingMicroAir` may be null even when a stale handler exists. In that case I will skip reassigning the device but still unregister the stale handler, so its socket is closed.